The game host that builds the scene without the editor leaves much of the menu and HUD unwired, so several screens do not behave as in the real game. Every challenge button is the same challenge, and there is only one. The unlock shop has no buttons. The run-stat window cannot be opened or closed, and the cancel key does nothing to it or to information pop-ups. Arrow keys and the stick cannot move between menu buttons. Unit info panels show for units not in the run. All of these should work like the shipped scene, so that tests can drive them through real clicks and input.

The host builds each serialized field from a shape, a size, or a direct set. For UI this leaves a lot as default objects. A ButtonOnClickAction gets a Button, but nothing links that button's onClick to the action, so a real click does nothing. CancelInput adds a SelectableObject and a Button but never marks the selectable as cancelable. The challenge list has a size of 1, and its one button keeps the default challengeType. The unlock shop's button list has no size at all. UnitInfoUI never learns which child to toggle. InformationWindowUI has no "window" to hide. Because each gap is an unset reference or a missing listener, I will fix each one where its object is built. I will not patch game code.

For the button click I will add a persistent listener with UnityEventTools from UnityEditor.Events. This probably means the host runs where editor assemblies are available, and I still need to confirm that. A persistent listener acts like one set in the inspector and is stored with the object. A runtime AddListener would work too, but it would not be the serialized wiring the game expects. For challenges I will size the list to the number of ChallengeType values and give each button its type from its index. I read that index from the object's name after the "challengeButtonUI" prefix. That depends on how the serialized list names its elements, so I need to check that convention. The unlock list size depends on data, so I can only set it after GameData.Load, from the count of _unlocksKey.

Several objects now get components from more than one path. The information window's close button already has a Button and now also gets CancelInput, which adds another Button. The run-stat close button has the same problem. Menu defaults get a SelectableObject from their shape and again during navigation setup. So Part<T> has to skip a component the object already has. Otherwise there would be two Buttons or two SelectableObjects, and GetComponent would return the wrong one.

The run-stat window needs a parent object that exists only for this. I will create a hidden child under RunStatController and move the close button into it. The open action activates that window and selects the close button. The close action deactivates it. Because the close button is a CancelInput, the cancel key closes the window. The information window's close button gets the same cancel behaviour.

For navigation I will lay out rows. The first is the new-game default followed by the run mode buttons. The second is the menu default followed by the world buttons. The last holds only the start-run button. Left and right link neighbours within a row. Up and down go to the same column in the row above or below, clamped with Math.Min to that row's last item, because the rows have different lengths. The start-run row has one entry, so every column above points down to it. The edges simply have no neighbour on that side.

Tests should check that each challenge button's type lists the ChallengeType values in order. They should check that the visible unlock buttons match the unlocks, and that buying works through a button's OnClick. Moving right and then down from the new-game default should land on the first run mode button and then the first world button, with the select highlight following. Cancel should hide the open run-stat window. Unit info panels should be active exactly for units that played this run. The "Run ended!" message should disappear once hidden.